The bold, italic and underline button handlers in the WordPad form are cluttered. Every place they build a new selection font wraps the current font name and size in explicit casts, repeated across all three handlers and every style combination. The casts add nothing when the values already have the right types, and they make these long if/else chains harder to read and maintain. Please tidy these handlers so the font construction reads cleanly. Clicking the buttons must behave exactly as it does now: same flags, same button colours, same resulting fonts.

Today there are three click handlers, one each for underline, italic and bold. Each one flips its own flag (flagUndeline, flagItalic or flagBold), sets the button's BackColor to Color.LightBlue or back to Control.DefaultBackColor, and then replaces richtxt.SelectionFont with a new Font. The new font takes the combo-box name and size from fontname and fontsize, plus whichever FontStyle bits the three flags call for. There are eight such constructor calls per handler, twenty-four in all, and every one is written as new Font((String)fontname, (float)fontsize, ...).

The need is purely readability. If fontname is already a string and fontsize already a float, both casts are identity conversions and only add noise to lines that are already long because of the OR'd FontStyle values. I want each call to read as new Font(fontname, fontsize, style), so the eye goes straight to the style combination, which is the only part that differs from line to line.

Before I touch anything I need to check how fontname and fontsize are declared, because that decides whether dropping the casts is safe. If fontname were typed as object, perhaps because it came straight from a combo box's SelectedItem, the (String) cast would be doing real work and removing it would stop the build. Likewise, if fontsize were a double or a decimal, C# has no implicit conversion to float, so removing (float) would break compilation. If fontsize is an int, the implicit widening to float keeps overload resolution on the Font(string, float, FontStyle) and Font(string, float) constructors, so behaviour would not change. I am confident the casts are redundant only after confirming the declarations are string and float, or at least a type that converts to float implicitly.

The code clearly invites a bigger refactor. Each handler is a four-way if/else that lists every combination of the other two flags, and all three could collapse into one helper that builds a FontStyle from the flags and creates the font once. I am deliberately not doing that here. The goal is a mechanical cleanup with no change to behaviour, and keeping the branching as it is makes each edited line trivially comparable to the old one. Merging the logic would also pull in questions I do not want to settle now, such as how the flags should relate to the font the selection already carries. The odd identifiers flagUndeline and btnItlic stay as they are for the same reason, since renaming them would reach into the designer code and wherever else they are used.

Nothing else should need to change. The comment above the underline branch still describes the behaviour accurately: the new font comes from the combo-box name and size plus the three flags, and any other font on the selection is replaced. The stray space before the semicolon in the bold handler's plain-bold branch is harmless, and I will leave it alone to keep the edit focused.

To confirm, a clean build is the first check, since a wrong assumption about the field types shows up there. After that, a quick test should toggle each button alone and in every combination with the others. It should assert that SelectionFont.Style matches the flags, that SelectionFont.Name and Size match the current combo-box values, and that each button's BackColor switches between LightBlue and the default. This pins down that the resulting fonts are identical to before.